The static SpriteBatch in ViewTrigger uses an s_ prefix, while the rest of the code base names fields with m_. The companion change to the model drawing code's static BasicEffect has the same mismatch. SwitchView also carries two stacked summary blocks that partly say the same thing and disagree on order. I want the field names consistent with the project convention and one accurate comment describing the order in which SwitchView acts. This makes the code easier to read and search.

ViewTrigger keeps a lazily created SpriteBatch in a static field named s_SB. It is rebuilt when it is null, when it is disposed, or when it belongs to a different GraphicsDevice. The field is used to copy the source target into m_snapshot. Every other field here uses the m_ prefix, so s_SB stands out. I'm renaming it to m_SB and keeping it static, because the single shared batch and its recreation check should behave exactly as before. Only the name changes. Making it an instance field would change how many batches exist and is not what I'm after. The same rename applies to the model class's static BasicEffect, and its texture lookup in the constructor gets spelled out with plain if/else instead of conditional expressions, without changing what it assigns. Other files that touch these names probably need a look. Since both fields are private, references should be limited to their own classes.

SwitchView currently has two summary blocks back to back. The first claims it turns the camera, makes the view current, and then raises the event. The second says the event goes out before the view is entered. I'm merging them into one summary that states the event comes first, then the camera turn and making the view current, so a reset requested by the event runs before the view's own Reset. Nothing behavioural changes, so the existing snapshot and view-switch behaviour should still pass as it is. A build check is probably enough to catch any missed reference to the old names.